On systems whose regional settings use a comma as the decimal separator, a DLNA seek target such as "01:02:03.750" fails to parse, so seeking breaks. Seek targets and NPT time strings should be read and written with a period separator on every locale.

The seek handler splits the target into hours, minutes and seconds. The seconds field goes through double.Parse using the current culture, and the result is truncated to whole seconds. On a comma-decimal culture, "03.750" is not parsed as 3.75. The comment says a target that does not split into numeric fields throws a parse exception rather than a UPnP error, so this is probably what these users hit. The NPT helpers elsewhere have the same culture dependency on both the parse and the format side, so I am fixing those alongside this one.

I will pass CultureInfo.InvariantCulture to the seconds parse. Swapping the current culture globally, or replacing the separator by hand, would both be more fragile. The hour and minute int.Parse calls stay as they are. Truncation and the zero-duration rule, which skips the upper-bound check, are unchanged. A test should run under a comma culture such as de-DE and confirm "01:02:03.750" yields 1h 2m 3s.